In the block that maps an assigned configuration's dimensioning template onto its smart-dimensions configuration, the locals are called `config1` and `config2`. These names hide what each one holds, so the code is hard to follow and easy to mix up. The locals should be renamed to descriptive names, and behavior should stay exactly the same.

When `aci.DimensioningTemplate` is non-null, the code stores it in `config1`. It then searches `assigndConfigsFull` for an entry whose `GUID` matches `config1.DimensioningGUID.GUID`. If one is found, it calls `GetConfiguration(tf, assigndConfigs)` and stores the result in `config2`. If that is non-null, it copies `ConfigurationName` and `GUID` into a new `ConfigurationNameAndGuid` on `aci.SmartDimensionsConfiguration.Configuration`. With "1" and "2" as names, it looks like both are the same kind of configuration, yet one is a dimensioning template and the other is the resolved assigned configuration. I'll rename them `dimensioningTemplate` and `assignedConfig`.

This is a local rename inside one block. The lambda captures the renamed variable, so the lambda body has to change along with the declaration. I'll leave `tf` and the existing spelling `assigndConfigs` alone, since renaming `assigndConfigs` reaches beyond this block. The null checks and the assignment stay exactly as they are. Existing tests should still pass, and a check that a matching template GUID still sets the name and GUID is enough.